Two problems in the raster layer sync agent. Setting ForceRefresh through the ILayerSyncAgent interface does nothing, because Download never sees that value, so callers cannot force a fresh download that way. Also, when Synchronize or DownloadExtent fails before the download begins, for example during validation, the agent still sets its state to Ready. That can wrongly reset an agent that is in some other state. The interface flag should control the real download behavior, and a failed call should change the state only if it actually began synchronizing.

The explicit ILayerSyncAgent.ForceRefresh property reads and writes a separate field, layerForceRefresh, while Download uses the internal ForceRefresh. Anything set through the interface is never seen by Download. I'll have the interface accessors delegate to ForceRefresh so there is one source of truth. Keeping the field and copying it into ForceRefresh at the start of each sync would also work, but it leaves two values that can drift apart. After this, layerForceRefresh probably has no remaining readers. I need to check whether anything else in the project touches it before I drop it.

In both Synchronize and DownloadExtent, the finally block calls results.StopSession(Canceled) and then always sets State = SyncState.Ready. The try body can throw before it reaches State = SyncState.Synchronizing. If a call bails out early, perhaps because a sync is already running, the finally block would still force that agent back to Ready. I'll add a local started flag, set it just before Download, and reset State only when it is true. The flag sits after the Synchronizing assignment, so an exception between those two statements would leave the state at Synchronizing. Nothing runs between them, so that gap is acceptable. StopSession still runs on every path, so results close out as before. The catch block's handling is unchanged.

Tests should check three things. A value set through the interface ForceRefresh must reach Download. A validation failure inside the try must leave State as it was, not flip it to Ready. A normal run, or one where Download throws, must still end in Ready. I'll run these checks for both Synchronize and DownloadExtent.